When a menu popup is closed with its own close control rather than the back key, it seems to stay on the HUD's back queue. Afterwards the back key has to work through popups that are already gone before it does anything useful, instead of going straight to asking whether to quit. Closing a popup by any means should take it off the queue. The tests should pin this down for the menu popups and for the showcase offer.

The popup test now closes only the coin-pack popup by clicking CoinPackClose, then checks that the object is gone. Nothing checks the back queue afterwards, so a stale entry left by a control close would go unnoticed. I plan to extend the test. With the purchase-failed popup still up, I open the coin pack, then Redeem, then Rate, and close each with its own control: NotNowButton, RedeemClose, CoinPackClose, then PurchaseFailedClose. After that the coin pack must be gone and "Purchase failed" must be off the screen. The key check is an "escape" command, which must open UdMainMenu.Instance.closeGame. If any entry were left, the back key would use it up instead of showing the quit prompt. The code that takes a popup off the queue when its close control fires probably needs work on the popup or HUD side, and I still need to look at it.

I pass each control name as the assertion message, so a failing click names the popup that has no working close. I step the engine after each click so the close is processed before the next one. The showcase test has the same gap. There I close the failure popup and then the showcase popup with their controls, and make the same escape and quit-prompt check. That covers a popup opened from a landing-page offer as well as the ones the menu opens directly.